The step editor's grid no longer matches the step model. A step file stores a current limit, cutoff voltage, limit time and similar fields, but the grid's columns and their enable/disable rules are keyed to an older set of limit names. As a result, a loaded file does not show its values in the right columns, and edits may not reach the saved file. On an empty editor, the first row's step-type cell cannot be entered. The editor should show the current limit, voltage limit, cutoff voltage, cutoff current and limit time as their own columns. A file opened, edited and saved should keep every value in place.

This file decides, per step type, which limit cells in a row are editable and which are greyed with `_disableColor`. Each branch compares the column's `SysStepLimit.type` against members such as `PropI`, `PropV`, `EndT`, `EndV` and `EndC`. The limit enum is being reshaped so its members line up with the model fields `limitCurr`, `cutoffVolt`, `limitTime` and so on. The default visible columns also become step number, step type, then `LimitCurr`, `LimitVolt`, `CutoffVolt`, `CutoffCurr` and `LimitTime`. Once that happens, every comparison here has to follow, or it will either fail to compile or quietly match a column that is no longer shown.

The mapping is one-for-one by meaning. `PropI` becomes `LimitCurr`, `PropV` becomes `LimitVolt`, `EndT` becomes `LimitTime`, `EndV` becomes `CutoffVolt` and `EndC` becomes `CutoffCurr`. I only rename; the rules themselves stay as they are. The first two step-type blocks still grey the absolute current in rate mode only when the `CurrentRange` column is displayed. They still keep cutoff voltage and limit time editable, and still disable cutoff current and the voltage limit. In the third block the voltage limit gets the same rate-mode treatment against the range column, cutoff current and time stay editable, and cutoff voltage is disabled. The last block keeps time, logging and temperature columns editable and disables current, voltage and both cutoffs. Which step types these blocks correspond to I would describe only as probably charge, discharge, constant-voltage and rest. I keep `PropC`, `PropS`, `UCtrlDef` and the range and start-value members untouched, since they are not part of this reshaping.

I could keep the old member names and add aliases. That would leave two names per column, though, and column lookup goes through `SysStepLimit.Text(type)`, so the old names would keep producing strings that no longer match any grid column. A clean rename makes the compiler point at every stale use.

The same reasoning reaches the list panel. It indexes cells with `(int)SysStepLimit.type.STEP_NAME`, which assumes the enum value equals the column position. With step number now in column 0 and step type in column 1, that assumption breaks, so the panel should look cells up by `SysStepLimit.Text(SysStepLimit.type.StepType)` instead. The combo-box handler calls `CurrentCell.Value.ToString()`, which throws when the value is null. On an empty editor the first step-type cell has no value yet, so `Convert.ToString` is the safer read. Separately, under Mono the grid leaves a row read-only even after the current-cell handler makes one cell writable. The shared grid control therefore needs to clear the row flag and mark the row's other cells read-only itself, matching what .NET does. Anything else that still refers to the old member names must be switched over as well; I need to look through the rest of the project for them.

Edge cases: rate mode with the range columns hidden must still leave the absolute current and voltage editable. Rows past `MaxStepCount` should still get an END step, now found by column name rather than index.

Tests should pin down two things. First, on a fresh editor, the first row's step-type cell accepts `BeginEdit`. Second, a file holding a rest step with time 30 and a CC charge step with current 0.5 and cutoff 4.15 must load those values into the right columns. After the current is changed to 0.6 and saved, the file must hold the new current while the other values and the trailing END step are unchanged.